The delete confirmation in the report template manager still passes old-style image and button values to the shared message box, which no longer match the names the rest of the app uses. The form should build again and ask for confirmation the same way other screens do.

The delete handler calls Funs.JS_fMsgBox with JS_MsgImage.Img_Question and JS_MsgButton.Btn_No. Elsewhere these arguments are being moved onto one member set: Question, Information, Critical, Warning for images, and OK, OKOnly, Both for buttons. Old spellings like Error, Infomation, Ok, Close, Default, Button1 and Button2 are being replaced. So the prefixed names here probably no longer resolve. I will switch to JS_MsgImage.Question, the direct match. For the button, JS_frmMsgShow special-cases only OK and Cancel and shows both buttons for anything else, so Both gives the intended two-button prompt.

The comment says the default button is No. Nothing I have confirms that Both focuses No, so I need to check what JS_frmMsgShow does with the focus and fix either the comment or the call. The MsgBoxStyle argument, AbortRetryIgnore Or YesNo, stays as it is. A manual check should confirm two things. Answering No exits before the delete parameter is built. Confirming deletes the row and reloads the list.